The cookie-fetching routine that checks a trading server stores the resulting cookies in one of two places, depending on whether smart-invest mode is on. Today that mode check is written twice, once for success and once for failure. The duplication makes it easy for the two branches to drift apart. The behaviour should stay the same: on success the fetched cookies are stored, and on any exception the current mode gets an empty list. The logic should be kept in one place.

The method first clears both SvrCookies and SmartInvestSvrCookies. It then builds shard and quant_server_id cookies, plus a route cookie for VIP. It sends a request and collects the response cookies through GetAllCookies. Inside the try, an isSmartInvest branch assigns the list to SmartInvestSvrCookies or SvrCookies. The catch logs the error with LogHelper.LogError and repeats the same branch, assigning a new empty list. The two branches are identical apart from the value they assign, so I want one decision point.

I will declare the cookies list before the try and start it as an empty list. The try only reassigns it from the response. After the try/catch, a single isSmartInvest branch stores it. If an exception happens before the reassignment, the list is still the empty one, which matches the old catch result. I will add a short comment saying so. Another option is a helper that takes the list, but a single assignment after the block is simpler and keeps the code local.

One edge case: if GetAllCookies itself throws, cookies was never reassigned, so the outcome is still an empty list. A test should check both modes. On success, only the matching property gets the fetched cookies and the other stays null. When the request throws, the matching property is an empty list, not null.